The connection add/clone/edit screen shows every section in one tall stack: the top section, then communication port, gateway, association, additional information and comments. The screen is long and hard to scan, and it does not match other hardware setup screens, which keep the main fields at the top and put the rest in tabs. Keep the top section always visible and show each of the other sections in its own tab. When a save fails validation, each tab should show its own errors, so the user can find what needs fixing.

Right now ConnectionView builds a CStackPanel, mainPanel, laid out top to bottom with a MinWidth of 800. InitializeControls adds six controls to it in order: ConnectionTopControl, CommunicationControl, GatewayControl, AssociationControl, AdditionalInformationControl and CommentControl. Each one is wrapped in CreateControl and gets the loaded viewModel. Save is a command on the OK button that runs ConnectionValidator. Nothing else happens after validation, so the only feedback the user gets depends on how the sections report it.

What I want is two regions. The top control stays at the top, and the other five sections go into tabs. The project already has TabularContentControl under Controls.TabularContent, so I'll use that and not write my own tab strip. I'll change mainPanel to a plain NStackPanel with Fit horizontal placement and EvenlyDivided fill. It holds a topPanel and then the tab control. Communication port is the default tab, so its Add call passes true. Comments is added with the overload that takes a secondary label, and I pass SR.AddComment for it. I'm assuming the labels (SR.CommunicationPort, SR.Gateway, SR.Association, SR.AdditionalInformation, SR.Comments, SR.AddComment) already exist in the resources; I still need to check that.

Tabs change when controls get to set themselves up. The tab controls set their bindings the first time they are resumed, which is when their tab is first shown. A tab the user never opens is never resumed, so it has no bindings. Because of that, the view must pass Resume on to the tab control. I'll override Resume to set State to ContentWidgetState.Resume and then call tabContentControl.Resume with the window result and the data. Otherwise the default tab would never bind at all. I'm not calling base.Resume there, so I should check that nothing important in TabViewBase.Resume gets skipped.

The same lazy setup affects validation. ConnectionValidator works on the view model, so it still catches errors in fields on tabs that were never opened. But those tab controls have never wired their error display. When validation fails, I'll chain ContinueWith(() => tabContentControl.ValidateTabs(), ExecutionMode.OnError) after the validator. That runs only on the error path, and each tab can then mark its own errors. I chose this over binding every tab up front because it keeps the lazy loading and still puts the errors on the right tabs. A successful save is unchanged.

Edge cases. In the clone and add modes the model may be missing some sections, so tabs that bind late must handle whatever state the model has when they are first shown. A failed save with the user on the top panel should still show errors on the tabs behind it. MinWidth goes away with the CStackPanel, so I need to check that the layout is still usable in narrow windows. The view's summary comment should now describe a top panel and tabs instead of sections.

A UI test should open the connection editor and check that the top control and the tab strip are both there, with communication port selected. It should then trigger a failed save while other tabs are still unopened and check that they report their errors. It should also check that a valid save still goes through. The hardware setup test helper may need its hierarchy lookup updated to find the view under the main tab, since its Sessions helper now reads from the last tab's view.